The GUI test suite calls the window's features "jobs", a word the program itself doesn't use, so the test names and comments read oddly. The wording should be consistent and plain throughout the tests, and the session helper should carry no helpers that no test needs.

UiSession's summary for ProgramExit says it is "for a job that ends the program". The test classes ClientCoreJobTests and ServiceJobTests describe "the window's jobs" in the same way. I'm renaming those classes to ClientCoreTests and ServiceTests and calling the things they exercise "features". This comment then needs to match. What it really describes is a test whose action ends the program: ProgramExit sets exitExpected and passes when the window's loop ends by itself. I'll say exactly that instead of inventing another noun.

While in this class, I'm dropping Call. It only casts the result of Invoke to Task. Before deleting it I need to search the test project to confirm nothing still calls it; I expect no caller remains. Any async method can still be awaited by casting Invoke's result at the call site. The callers of SignInThroughCore in ServiceTests have to follow the class rename. This is a tidy-up rather than a behaviour change, so the test run should simply stay green with the same set of tests.